When files are imported on Windows, the category and directory fields get filled with the whole folder path, not just the last folder name. They should hold only the final folder segment on every platform, so that imported items are tagged the same way everywhere.

Right now, in two places in this file, the folder from Path.GetDirectoryName(fileName) is split on '/'. The last element of the result becomes the category and directory. On macOS that gives the last folder name. On Windows, GetDirectoryName returns a backslash-separated path, so there is no '/', the split yields one element, and the whole path is taken as the last part. The existing comment even admits this. I'll split on Path.DirectorySeparatorChar in both places, so each platform splits on its own native separator, and update the comment to match.

I'm not hardcoding '\\', and I'm not splitting on both characters, because GetDirectoryName normalises to the native separator. The same split also appears in the import background worker, so it needs the same fix there. A root path such as a drive root may give an empty last token; I'll check how that token is used further down. A test should import a nested file on Windows and confirm that category equals the immediate parent folder name.